The shared classes behind the self-tests are moving from the old "Pelmezo" prefix to the project's new prefix. The wing lighting and flight self-test (step 185) still uses the old class names for itself and for everything it calls, so it no longer builds alongside the renamed code. It needs to follow the rename and keep doing exactly what it does today. That covers the same steps, the same checks and the same photos in the same folder, so the runs stay comparable with earlier ones.

This self-test class drives a player through a series of wing checks. It turns off the player's gear at midday. Then, for each race entry, it wears the race, photographs the wings folded, opens them, checks the synced wings value bits and folds them again. On Skyfolk it runs a lighting check that swaps shadow casting and materials. It then compares the build counters against their baselines, and finally equips and opens the Wings of Flying item. It depends on several helper types: the step runner delegate from step 120, the photo helper and prefab lookup from step 180, the wing sync with its test overrides, value and write counter, the race parts counters, the wing model builder and the wing gear animation component. All of them carry the Pelmezo prefix, and so does this class.

Those types are being renamed to the Fef prefix across the project. Sibling self-tests such as 174, 183 and 268 are switching to FefSelfTest120.StepFn, FefSrdItemsData, FefAdmin and so on, so the old names will no longer resolve. This file has to rename its own class to FefSelfTest185. Every reference also has to move to the matching new name: FefSelfTest120.StepFn in both Run and Steps, FefSelfTest180.Shot and PrefabOf, FefWingSync, FefRaceParts, FefWingModels and FefWingGearAnim.

I am keeping this a pure rename rather than reworking the test at the same time. The Run wrapper around Steps, the baseline counters and the reset of the overrides stay exactly as they are. A rename that changes no behaviour is easy to check. Any difference in the photos or log lines from the next run would then point at the renamed types, not at something in this test.

I leave string literals alone. The photo folder stays "pelmezo-photos/wings", and the log label "pelmezo_wings_open" stays too, so existing photo comparisons and log greps keep matching. One log line still says the wings were "built by PelmezoWingModels". The type it names is now FefWingModels, so that wording is stale. I leave the text unchanged for now, since it is only log output, and it can be brought in line later together with the other log wording. The comment near the ShadowCastingMode reset, which notes that casting goes back to On rather than to its earlier mode, also stays as it is. Fixing that is outside a rename.

Whatever calls FefSelfTest185.Run also needs updating, probably a dispatcher or a scope registry elsewhere, and I still need to look at how it is registered. Step 268 now uses its scope attribute, and the old attribute name may change in the same sweep. I also need to check whether the other renamed types kept their member names exactly: WingsBuilt, Failed, Writes, TestOpen, TestRevelation, TestDragon, Value, Built, OpenAmount, IsWing, Shot and PrefabOf. Step 183 appears to drop its PELMEZO_SELFTEST guard in the same sweep. I should check whether this file has a similar guard that needs the same treatment.

For testing, the first proof is that the project compiles with no Pelmezo type left in this file. After that, a full self-test run should pass every v185 step as before. That means the ZDO bit checks for folded, open and folded-again on each race, two Wings of Flying pieces that are under 0.1 open folded and over 0.9 open, and mask 3 set on the synced value. The counter step must still report an increase in built wings and ZDO writes with no failures. The photo set in the wings folder should carry the same file names, including diag_a through diag_d and the per-tag back, side and front34 shots.